When the dictation metadata for a work item is written, the lock on the DictationXML object is released only if the save finishes normally. If SaveAll throws, the lock stays held, and later attempts to read or write that item's metadata can block or fail. This can happen when creating new work items, or when copying or moving them to a destination path. The lock should always be released once the save attempt is over, whether it succeeds or throws, so one failed save cannot leave an item's metadata locked.

In four places in this file the pattern is the same. A DictationXML is built for a path and object kind, then Lock is called, then SaveAll(newWorkItem), then Unlock. Because Unlock comes straight after SaveAll with nothing guarding it, any exception from SaveAll skips it and leaves the lock held. At least one site also reads SaveAll's boolean result into saveFlag and then deals with a false return (that branch checks trashInfo). That means two kinds of failure are possible: a false return, which already reaches Unlock, and a thrown exception, which does not.

The fix is to put each SaveAll inside try/finally and call Unlock in the finally block. Lock stays outside the try, so if Lock itself throws we do not call Unlock on a lock we never got. I could write a helper that does lock, save and unlock and call it from all four places. But the sites differ: some use newWorkItem.FilePath and others destPath, and one needs the return value. Keeping the change local and in the same shape at each site is the smallest edit. Where the result is used, saveFlag must be declared before the try so the later check can still read it. It is definitely assigned, because if SaveAll throws, control leaves the method before the check.

The exception still propagates as before. Callers are not meant to see a different outcome, only that the lock gets released. I should confirm that Unlock is harmless to call after a partial save. A test should make SaveAll throw, check that the lock is released afterwards, and check that a normal save and a false-returning save behave as they did before.